The registration button handler on the passport registration page is hard to read and hard to review. It fills a three-slot array from throwaway locals, then reaches it through a second name. The insert statement and the new user's id go through one-use temporaries, and the file imports namespaces it does not appear to need. I want the handler cleaned up so that every value has one clear name and reads in order. Behaviour must not change: the same duplicate-username check, insert, session values and alert. The other passport pages are getting the same tidy-up.

Right now btn_ok_Click declares three empty strings, text, text2 and text3, and creates fields with three slots. It copies the empty strings into the slots and then binds a second variable, array, to the same array. All later work goes through array. The trimmed and cleaned username goes into array[0]. The MD5 hash of the first 32 characters of pwd2 goes into array[1]. array[2] is never read again. The insert SQL sits in text4 only to be handed to the SqlCommand constructor. The result of DB.Readzid sits in text5 only to be stored in Session["user_id"]. None of these temporaries does anything, and the two names for one array make it look as though the data is copied when it is not.

I'll drop the alias and use fields directly everywhere. The three slots get their empty strings straight away, and the SQL text and the Readzid call go inline where they are used. I'm keeping the array, even though only two slots matter. Splitting it into separate named locals would be a bigger reshaping than this pass needs. The retrieve-password page in this sweep also keeps its fields array and drops the alias, so the pages stay alike. I'll also remove the using lines for System.Runtime.CompilerServices and ObtaNia. Nothing in this handler seems to need them, and a build will confirm it. If the build fails, the import goes back.

The things that must stay exactly the same are the order of operations and the parameter values. The existence check with ExecuteScalar must still treat both null and DBNull as "not found". The insert must still write state '1' and ul 1 along with the client IP. Session["user_name"] must still hold the same cleaned username that was stored. Session["user_id"] takes whatever Readzid returns, just as before. The alert text and the redirect to default.aspx stay byte for byte.

To test it, I would register a new username and check three things: a row is created with the lowercased MD5 of the truncated password, both session keys are set, and the success script is written. Then I would register the same username again and confirm the handler skips the insert and takes the existing path.